After a volume wipe, the program writes a log, but unlike the file shredder it does not record that a log was written during the session. Volume-wipe and drive-format logs should be tracked the same way as file-shredder logs.

The shredder's list is also getting its own model for files, folders and recycle-bin entries, and the language strings are moving out of the model namespace. The volume-wipe log code must keep building and produce the same text after both moves.

Today this code builds the log header from `Model.Language.Instance` strings (date, algorithm, drive, location). It writes the file with a bare `File.WriteAllLines` and then goes on to open the log in the shell. It never sets `logSession`. The file-shredder variants set `logSession = true` right after writing, so volume-wipe logs are probably not counted as written this session.

Two other moves break this file. First, `Language` is leaving `FileWingShredder.Model` for the `FileWingShredder` namespace. I'll refer to it as `FileWingShredder.Language`, fully qualified like the sibling files, rather than a bare name that could be ambiguous later. Second, `FileWingShredder.Model` gains a class named `File`. With `using FileWingShredder.Model;` in scope, the bare `File` becomes ambiguous or resolves to the wrong type. The file shredder sidesteps this by writing `System.IO.File` at the call site. Here I'll add a `File = System.IO.File` alias instead, which keeps `File.WriteAllLines` readable and matches the format-drive file. Anything else in this file that relies on `File` meaning `System.IO.File` also still needs a look.

`logSession = true` goes directly after `WriteAllLines`, so if the write throws, the flag keeps its old value. A test should check three things: that the project compiles, that row 4 of the written log reads the location string followed by the final path, and that `logSession` is true after a successful write.